The scripting helper behind the report window does not build, and the same kind of errors appear in the other client-core and window files. Reflection reads of row values are assigned to typed variables without a cast. The list-type switch does not compile against the report window's `pageT`. Every bare `MessageBox.Show` call is ambiguous. The helper also never receives the report window's browser. I want the project to compile again with unchanged behaviour, so that paging, log paging, bookmark saving and the browser-driven features work from the report window.

The helper keeps a reference to the `ReportWnd` and copies `cateId` and `pageId` from it, but it never takes `w.mainBrowser`. Anything in the helper that goes through `wb` probably finds it null. I'll assign it in the constructor alongside the other copies.

Three kinds of compile problems remain.

First, `PropertyInfo.GetValue` returns `object`. The checkbox projection assigns that result straight to an `int`, so it needs an explicit `(int)` cast. The attachment read in the other helper needs an `(AttachmentDTO)` cast for the same reason. The cast changes nothing at runtime. The existing comment still holds: the column read is the first checkbox pattern, so a page without one still fails there.

Second, the paging switch compares `mExternalWPF.pageT` against `ListType.SearchList` and `ListType.LogSearchList`. That doesn't compile, probably because `pageT` is an integer field rather than that enum. I'll switch on 0 for the search list and 1 for the log list, with comments saying what each value means. I still need to confirm that those numbers match where `pageT` is set. Any other value still only stores the page number and runs no search.

Third, `MessageBox` resolves to more than one type, probably because the Windows Forms namespace is also imported. I'll qualify each call as `System.Windows.MessageBox` so the messages stay WPF dialogs, rather than dropping a using that other code may rely on.

A test should cover three things. The project builds. Page value 0 calls `pageSearch` and value 1 calls `logPageSearch`. Saving a bookmark still refuses a duplicate name ("标签名已存在") and a duplicate state compared case-insensitively ("页面重复"), and otherwise adds the entry and shows "已保存".